The routine that turns a loosely written, brace-delimited key/value message into JSON-like text is hard to read and maintain. Its locals have meaningless numbered names, one local called "key" actually holds a value, a quote-character array is declared but never used, and trimming and length checks are written in roundabout ways that hide what they do. I want this loop tidied so a reader can follow it at a glance, while the text it produces stays exactly the same for every input, including quoted keys and values and commas inside quotes.

The loop trims the incoming message, splits it on braces, then splits each chunk on commas that are outside single or double quotes, and finally splits each piece at the first colon into at most two parts. Part zero is treated as a key and part one as a value. Depending on whether the part starts with a single quote, a double quote, or neither, it appends a key followed by a colon, or a value followed by a comma, to the StringBuilder. The logic works; the trouble is purely in how it is written.

Several things obscure it. The arrays are named msgarry2 and msgarry3, which tell nothing about their contents; they are really the comma-separated pairs and the key/value halves of one pair. In the single-quote branch for n == 1 the local is called key although it holds the rewritten value, which actively misleads. The dquote array is never referenced. Every whitespace trim is written as TrimStart(new char[0]) or TrimEnd(new char[0]), and loop bounds use the LINQ Count<string>() on plain arrays. I'll rename the arrays to pairs and keyAndValue, rename the misleading local to value, drop dquote, use the parameterless TrimStart() and TrimEnd(), and use Length for the bounds. I'll leave the regex, the split characters, the branch structure and the appended text untouched; restructuring the parser or swapping in a real JSON library is tempting but would risk changing output, which is not what's wanted here.

The equivalences need to hold exactly. Passing an empty char array to TrimStart or TrimEnd trims whitespace, the same as the parameterless overloads, so trimming behaviour is unchanged. Count<string>() on an array returns its length, so the loop bounds are identical. The explicit TrimEnd(squote) on the value stays as it is, since that one really does strip quote characters. The parenthesised expressions around the TrimStart calls are redundant and can go without affecting evaluation.

With Count<string>() gone, the System.Linq import may no longer be needed by this loop, but other code in the file probably still uses it, so I'll check before touching the using directives rather than removing it blindly. Nothing outside this method should be affected, since only locals are renamed.

A test should pin the output before and after for a spread of inputs: single-quoted keys and values, double-quoted ones, bare ones, values containing commas or colons inside quotes, leading and trailing whitespace around the message and around individual parts, and multiple brace groups. Identical strings across all of those cases confirm that the cleanup changed nothing but readability.